The WSAEdit editor code no longer builds. The shared enums it depends on, such as SHARE_GROUP, now use a different set of member names. The old names like SHARE_GROUP.NONE and SHARE_GROUP.SHARE_GROUP_ADDR are gone. This control needs to compile against the current SHARE_GROUP and still behave as before: it starts with no share group, and it skips the category combo selection for address fields.

This control starts m_CurrentSharGroup at SHARE_GROUP.NONE. When it fills in a field, it sets theCombo.SelectedIndex from the card's category name unless the share group is SHARE_GROUP_ADDR. Neither name exists in SHARE_GROUP anymore. The enum now uses SG_-prefixed members: SG_NONE, SG_ADDRESS, SG_USERDEFINE, SG_IMAGEFILE and others. So every place that names the old members fails to compile.

The fix is a straight name mapping: NONE becomes SG_NONE and SHARE_GROUP_ADDR becomes SG_ADDRESS. The address check stays an inequality, so address fields still keep whatever combo selection they already have. The same renaming has to happen in the sibling controls. They also use SG_IMAGEFILE, swap CARDSIDE.CARD_SIDE_A/B for CS_FRONT/CS_BACK, and replace WCFieldID/WCFieldCateID names with Note. Each of those mappings should be checked against the enum definitions, because a wrong pick would still compile and then change behaviour quietly. A test should confirm that address fields leave the combo selection untouched while other fields select their category name.